The code that decides whether the app is running without a connected UIF, for example when opened from the profiler, names that mode inconsistently. Mode checks across the project compare App.UIFMode.Mode against a scattered set of enum types and member names that do not agree. I want every check, starting with MainPage's start-up logic, to test one consistently named mode value. The start-up UIF check, the collapsed title bar, the disabled menu and device watching should all key off the same mode.

MainPage checks App.UIFMode.Mode against UIFMode.mode.UIFUnconnected in five places. The constructor starts StartUpCheckTimer. Later code collapses MainFrame.RowDefinitions[0] to zero height. Another spot starts PortableStorageManager.StartDeviceWatch on ViewModel.ParameterFolder. The settings-load path has a branch for this mode, and the post-load step updates the start-up check timing. Elsewhere the same property is compared with many unrelated names, such as SettingAccessMode.Mode.ADMIN, ClsUIFMode.eUIFMode.Alsatix, UIFModeType.Mode.RA3100 and UIFMode.ModeType.MONITOR. These cannot all be members of one enum, so the checks are inconsistent and most likely do not compile.

I am converging every comparison on a single member, UIFMode.mode.Standalone. In MainPage this is a one-for-one rename of UIFUnconnected, so the five branches keep the same structure and the same relation to one another. I prefer that to introducing helper predicates or a second mode flag, because each site only needs an equality test against one value.

The comments in MainPage still say "UIFUnconnected mode", so their wording needs a look. At the other call sites, the old names clearly meant different modes: Normal, Detail, Monitor, ADMIN, Default. Those sites now test the same value as MainPage, so each one's intended meaning still needs a check. A test should pin down two things. First, in Standalone mode the timer is wired, row 0 has zero height and the device watch starts. Second, in any other mode none of these happen.